Trace event subscribers only get one pre-joined "LEVEL: message" string. To filter, color or reformat by severity they would have to parse that text back apart. The event should carry the level and the message as separate values. Console output and the stored lines must look the same as today.

Right now Write in the memory trace joins level and message into one line, adds that line to Lines under the lock, and raises TraceWrited with a TraceWriteEventArgs that holds only the joined string in StrMessage. A listener that cares about severity has no clean way to get it. I'll give TraceWriteEventArgs a constructor that takes the level and the message, and expose Level next to StrMessage. I could keep the joined text in StrMessage and add Level on the side, but then the level appears twice and the name says "message". So StrMessage becomes the bare message.

Lines should still hold "level: message", so the joined form moves into the Lines.Add call. This changes what StrMessage means, so existing subscribers need a look. The command-line handler that writes e.StrMessage to the console must now print e.Level + ": " + e.StrMessage to keep its output the same. Other places that build these args or read StrMessage probably need the same fix. A test should check that the event gets the bare level and message separately, and that Lines still holds the "level: message" form.